Several onboarding, search, home, accounts and quick-access view models have piled up using directives they no longer need. Some code that sets a login type also states its default in inconsistent ways. The login and external-registration methods hold their busy scope in a local named with a bare underscore, which reads like a discard and hides what it is for. I want these files cleaned up so they compile with only the imports they use and read clearly, with no change to login, registration or busy-state behaviour.

This onboarding view model imports Core.Extensions.Configuration, Core.Managers.Services and Core.Utils.AzureEndpoints, and probably nothing in the file uses them. I'll drop them and let the compiler confirm that. Other view models in the same area carry similar leftovers. A few of them need an import they currently lack, such as Core.Common.Utils, Models.Resources or Models.Constants, so each file has to be checked on its own rather than just trimmed.

LoginAsync declares its loginType parameter with LoginType.Default as the default, while ILoginService spells its own defaults as LoginType.Email. I plan to write the literal default in both places. That gives the enum's zero value, which keeps behaviour the same only if Default, and for the interface Email, is the member with value zero. I still need to check the LoginType declaration before relying on that. If Email is not zero, changing the interface would quietly change which flow callers get when they leave the argument out, and I must not accept that.

In LoginAsync and RegisterWithExternalAsync, the busy scope is held as using var _. C# treats that as a real local named underscore, not a discard, so the scope is correctly disposed at the end of the method. The name still invites someone to think it is ignored or to reuse the underscore later. Renaming it to busy keeps the same lifetime: it is released when the method ends, even on an exception. A test should pin down that the busy state clears after a login that throws, and that calling login with no arguments still uses the same login type as before.